The new-life tests have drifted away from what the suite is for. Alongside checks of the opening screen and the rolled family, the file holds small rule checks that never touch the screen: age and quarter counting, money billing by type, and attribute clamping. The family check also sits in its own test, starting a whole new game just to read state the screen test already created. The file should cover only the rolled family and the main screen, each game started once, so the suite stays focused on what a player sees and does.

The first test in the file starts a new game and reads the screen: the age label reads zero, the birth message names the player, and the main UI is not yet up. A separate test, ThePlayerIsBornTodayToMarriedWorkingParentsWithSavings, calls NewGame again only to look at Self.Father() and Self.Mother() and assert that the birth date is today, that jiduday is 1, and that the parents are each other's spouse. It is the same fresh start, seen from the data side, so it costs a second setup to tell us nothing the first game could not.

The other three tests are rule checks in scene clothing. AgeCountsWholeYearsAndQuartersCountFromTheBirthQuarter probes Age2 and HaveBirthJiDu at chosen day offsets. MoneyIsBilledAsSpendingOrIncomeByItsType calls AddMoney with bill types and reads GetBillinfoList. AttributesStayWithinTheirRange pushes SetPeoAttr and AddPeoAttr past the bounds. None of them drives a click or reads the screen. The class summary even admits it by promising "the people rules they rest on". Tests are also going out of the quarter, holdings, text and school/work suites. Where effects matter, such as money and attributes after events, the event test checks them as the player meets them. So I would rather drop these than move them into yet another file.

For the merge, I fold the family assertions into the end of the screen test, after the screen checks, and I keep them as they are: father and mother from Self, the date of birth equal to Data.Day, jiduday 1, and the spouse links. The screen checks only read state, so running them first does not disturb what the family checks see. I need to confirm that the names father and mother do not already exist earlier in that test. I also leave the rebirth test below untouched, the one about oldSelf no longer being the current Self. The Dictionary use goes with the billing test, but the System.Collections.Generic import stays, because the ChildIds helper still returns a List<int>. The summary comment shrinks to the rolled family and the main screen.

After this, the combined test has to pin both halves in one run. The opening screen shows age 0 and the birth line without the main UI, and the same game's family is born today, in the first quarter day, to parents married to each other. The remaining family assertions that follow in that test should still hold, since they read the same state.